In the calibration window, clicking the lens position label and entering a value in the position dialog only refreshes the display. The Y lens stage never moves. Entering an actuator position should drive the stage to that position and update the shown value. If the stage cannot go there, the user should get an "Out of range for measurement" warning.

Right now YMoveAbsoluteEnc is the only way to move the Y lens stage. It marshals to the UI thread, returns false when bYLensConnected is off, converts a working distance into a stage position with YMoveManualPos, checks InTravel on axMotorY, and then starts the move. The calibration dialog works in raw actuator millimetres, not working distance. So it has no entry point, and its OK handler just calls LensPos_update. I could make the dialog invert the mapping and pass a working distance back in. That is awkward and adds rounding. Instead I'll split the move: a public YMoveActuator that takes a position in mm and keeps the invoke, connection and travel checks. YMoveAbsoluteEnc becomes a conversion followed by a call into it. That way both paths share the same guards and MovingY/bmoveCompleteY handling.

In the dialog, set LensPosition only when the move succeeds, and otherwise show the warning. The test should enter 2.5 and then check two things: the PolyLensPos label reads "2.500", and axMotorY's reported position is 2.5 to three places.